The Web API controller for MS_Dificultad_Platillos has no way to delete a record. Clients can create and query platillo difficulty entries but cannot remove them through the API. A delete endpoint is wanted that requires an authenticated caller, accepts both DELETE and POST, removes the record by its integer id, returns the service's result as JSON, and records the operation in the SQL bitacora whether it succeeds or fails.

This controller already holds a `service` for MS_Dificultad_Platillos and a `serviceBitacora`. The existing actions log each operation through `BitacoraHelper.GetBitacora` and `serviceBitacora.Insert`, and the error branch I can see sends back BadRequest with an error list. The missing piece is a delete action. The same delete endpoint is going in for Tipos_de_Especialistas, Tipo_de_Vigencia and Profesiones, so I'll follow their shape: `[Authorize]`, `[HttpDelete]`, `[HttpPost]` on `Delete(int id)`.

Inside the action I start with "-1" as the result, call `this.service.Delete(id)`, and convert its return value to a string. On success I log a DELETE bitacora entry naming "sp_DelMS_Dificultad_Platillos", with the id serialized by `JavaScriptSerializer` and a success flag of true. I catch `ServiceException`, log the same entry with false plus the exception message, and return InternalServerError carrying that message. Otherwise I return OK with the result through the JSON formatter.

I won't copy the Profesiones ModelState guard. For an int route parameter it adds little, and its `id != id` comparison is always false. `id` is already an int, so the `Convert.ToInt32(id)` is redundant but harmless. Only `ServiceException` is caught; any other exception skips the failure bitacora entry.

While I'm in the file I'll drop the `Zalrimex.Core.Domain` and `System.Web.Http.Cors` usings, matching the other controllers. I still need to confirm nothing else in the file depends on them.

Tests should pin down three things. A successful delete returns 200 with the service's return value and writes one success bitacora row. A `ServiceException` returns 500 with its message and writes one failure row. An unauthenticated call is rejected.